When a request to the cylinder register API controllers fails, either because required fields such as Slno, UserID, GaltetraSlno, QRCode, Mode or ReturnQty are missing or because an exception is caught while talking to the database, the endpoint answers 400 with the ModelState serialized in the body. That body is not useful to clients and is inconsistent with what they are actually told went wrong. These failures should return a plain 400 Bad Request with no ModelState payload, and this should hold consistently across every controller in the API.

Right now every early validation check in these actions uses the same pattern. The checks are string.IsNullOrEmpty on cyl?.Slno, on the UserID, GaltetraSlno and QRCode of tagc, and on the UserId, Mode and ReturnQty of BCI. Each check returns BadRequest(ModelState). The catch blocks do the same: after closing the connection and setting a status code such as "MSPLE01" on om or objNBC, they also return BadRequest(ModelState). The validation here is done by hand and the model binder never adds these errors, so the ModelState being returned probably holds nothing that reflects the real failure. In the catch paths it is simply unrelated to the exception.

The fix I want is to return a bare BadRequest() in every one of these places. A richer error object is one option. Another is returning the populated response object, since om, objNBC and objcyl are filled in before the return. Either would change the response contract, and that is more than this task asks for. So I'm keeping the 400 status and dropping the body. The status codes set just before the return stay as they are, but they still never reach the client.

The same pattern appears in the other controllers: the order details, complaint and delivery controllers, including the one that writes this.BadRequest(this.ModelState). All of them get the same change so behaviour stays uniform. A test should send requests with missing required fields and force a database failure, then assert a 400 status with an empty body. It should also confirm that the success paths are unaffected.